The updater repeats the MELVINO product strings in many places: the "MELVINO" process name, the "MELVINO.EXE" launcher name, and the "MELVINO V9.0" folder under the common application data directory that holds logs, downloads and partial-update data. A rename or version bump means hunting down every copy, and if one is missed, the updater looks for files or processes in the wrong place. These names should be defined once and used the same way everywhere.

Right now this file builds its paths and process checks from string literals. The wait loop before install calls Process.GetProcessesByName("MELVINO"). The relaunch path combines the target directory with "MELVINO.EXE". Log and GetDownloadDestination both join CommonApplicationData with "MELVINO V9.0" plus a subfolder. The same literals appear in the other updater window, in the retry button handler, in CloseAllMelviNoInstances, in the partial-updater path helpers and in the DBDir field of the common constants class. Nothing forces these copies to agree.

The constants class in ZenlaRen.Common already holds DBDir, so that is the obvious home. I am giving it Melvino, MelviNoExe and ProductName, and DBDir uses ProductName directly. A config file or resource entry would also work, but these values are fixed for a given build, so compile-time members are simpler. Each call site then reads from the constants class. The partial-updater files sit in a different namespace and need a using for ZenlaRen.Common. I am leaving the "MELVINO.Setup.{version}.aup" file name as it is for now. It still embeds the product name, but it is a separate format string.

Behaviour must not change. The constants need exactly the same values as the old literals: process name "MELVINO" with no extension, "MELVINO.EXE", and "MELVINO V9.0". Otherwise existing logs and downloads end up orphaned, and running instances go undetected. A test should check that the log, download and partial-download paths resolve to the same folders under CommonApplicationData as before, and that the process-name lookup still finds a running MELVINO.